Several scene builders each carry their own copy of the same scene-building pieces: the hidden loading picture with its clock, the background melody set, and tagged click buttons. The copies can drift apart. Each scene should build these pieces from one shared place, so that a single fix applies to all of them.

In this menu builder, the loading screen is built inline. It makes a "Loading" sprite from a 1280x720 picture at depth -5, puts a "Clock" sprite under it at -6, and deactivates the image. The same three lines appear in another builder. Two other builders have a private Loading(out clock) helper that does the same thing, and there are near-identical private Melody and Button helpers too. They differ only in small ways: the melody volume is 30 in some and 20f in one, and the button depth, size and sound name vary. Since the other builders now move to shared Build.Loading, Build.Melody and Build.Tagged, this file should use Build.Loading(out menu.clock) as well, rather than keeping its own inline copy.

The result must stay the same. menu.image still gets the inactive loading picture, and menu.clock still gets its clock child. A test should check that, after building the menu, the image exists and is inactive, and that the clock is its child.